The field that holds the printer being read in the device statistics readers is named `bx`, which says nothing about what it holds. That makes the manufacturer readers, such as the Develop MF30 and the Epson models, harder to read and review. I want the field to carry a descriptive name in every reader that uses it, with no change in what the readers report.

DevelopColorMF30 stores the constructor's PrinterDevice in `bx` and logs manufacturer, model and resolved IP from it. In LoadCountersList it runs DevelopDefaultEngine, removes the first Print counter and then stops, and adds a new Print counter read from a Develop SNMP OID through SnmpHelper and Statistic.AddCounter. The Epson readers use the same field in the same way. The field is probably declared on a shared base class, so I can't rename it in just one file. I rename the declaration and every use together, which is why the Epson L6160, L605, L1455 and the other readers change along with this one.

I'm calling the field `printerDevice`. That matches the constructor parameter and the type. Because the parameter and the field now share a name, the constructor assignment has to write `this.printerDevice = printerDevice`. Without `this.` the parameter just assigns to itself and the field stays unset. I also use `this.` in the log line. Elsewhere the name can't clash, so either form works. This is a pure rename: the OIDs, the remove-then-break loop and the counter logic stay as they are. The build is the main check. A test should confirm that LoadCountersList still removes only the first Print counter and adds one taken from that OID, and that the constructor really stores the device.